Characters have no way to ask for a walking route to a point while stopping a given distance short of it. Callers, such as approach-to-attack-range movement, need that route. When the way is blocked, they also need the partial route and the last spot the character can reach, so movement can still proceed sensibly.

Today the character class offers nothing that turns a world target into a navigable path. The scene's navigator already provides GetPath and Raycast2d on 2D positions, and the character exposes position2d, so the piece to build is a thin method on the character that combines them. I project the target onto the x/z plane. When range is positive and the target is farther than range, I pull the destination back along the line from the character by range, so the path ends at engagement distance rather than on the target. If GetPath returns a path, I return true. Otherwise I raycast toward the destination. The hit point becomes warningPos, which keeps the target's y, and the path becomes a two-point segment from the character to that hit.

A missing scene or navigator should return false with a null path rather than throw. It needs a look whether a zero range, or a target already inside range, behaves acceptably, since then the destination is the target itself. Callers elsewhere will switch to this method. Tests should pin down the shortened endpoint, the blocked case's warningPos and two-point path, and the null-navigator return.